Two-participant session tests over the loopback messaging transport are missing coverage, and some behaviour they should check is wrong. A dice roll result is shown only on the roller's own screen; every participant, the roller included, should see it. A note one participant adds to a shared character must reach the other exactly once and must never be applied a second time at its sender. A role the host gives must show on the local participant itself. A shared object its owner does not have must end up unavailable instead of waiting forever. The tests should also run on a free local port.

Today the fixture builds its config with a server URL of "http://127.0.0.1/" plus a GUID, which leaves the port at the scheme default. That is fragile on a test machine, so the peers should meet on a loopback port the process picks for itself. I will take the URL from `SessionPeer.ServerUrl` and keep the GUID suffix, so that each fixture still gets its own session address. Setup also has a race. After `m_host.Join()` the player waits for the host, but nothing makes sure the host has first registered itself in its own roster. I will pump the host until `Find( "host" )` succeeds before waiting on the other side.

The presence test only checks that each peer finds the other. I want it to state more exactly what the roster holds. The host should see exactly two participants, which guards against a duplicate entry for itself. The player should see the host flagged `IsHost`, since the app now makes the game's organizer host and GM. After a role change I will also assert that `m_player.Me.Role` is Observer, not just the roster entry. The point is that the local participant's roster entry is the local object itself, so a role the host sends updates what the player holds as itself.

For notes, I mirror what the program does when the note editor closes. The local character gets `ApplyNoteUpdates` first, and then a `ContentChangeMessage` carrying the same changes is sent. The risk is an echo: the sender gets its own change back and appends the note a second time. The test adds "Notes 2" at the host and waits for it at the player. Only then does the player add "Notes 3", and the host waits for that. A returning copy of "Notes 2" would be ordered before "Notes 3", so once the host has "Notes 3" it has already processed any echo. I can then assert that the titles are exactly "Notes 2" and "Notes 3" in that order. Both peers must create the character with the same id, because the message finds it by ref.

For dice, the app at present routes `DiceRollResultMessageRequested` straight to `ShowStatus`, so nothing goes to the session. It should send a chat message that, when run, fires a new `DiceRollChatReceived` event on `ChatEventChannel`. It should run at the roller as well as at every receiver. The test subscribes to that event and records `Participant.LocalParticipant.Id` with the description, so I can tell which peer showed it. It expects the player first and then the host. The channel is shared across peers, so the handler has to be detached in a finally block. The peers also need the new message registered, probably through the app's shared action registration, and that still needs a look in `SessionPeer`.

For a shared object whose owner lacks it, I make a character owned by the player that the player never adds. The host asks its DAO for it by ref. The placeholder it gets back should reach `ContentStatusEnum.Unavailable` rather than stay pending. How the owner answers that it lacks the object, and how the host records it, lives outside this test and still needs checking.

The new usings follow from these tests: LINQ for counting and selecting, the event-args type, the chat data types, messages, and UI events. The helpers `AddCharacter` and `AddNote` stay private to this class. `AddNote` calls `peer.Enter()` first so that the peer's context is current while the change is applied and sent.